Printed reports and cheques hard-code their date, time and number formats separately. Examples are the report header timestamp, the stop-list date and remaining amounts, payment sums, and VAT invoice dates. Everything printed should use the shared cheque formatting, so the output stays consistent and any format change happens in one place.

This report's header writes the creation timestamp with a literal "dd.MM.yyyy HH:mm". ChequeTemplates already has an internal TimeFormat with the same pattern, so the printed text does not change today. The problem is the duplication: if someone adjusts TimeFormat, this header and the other reports silently drift apart from the cheques. I'll reference ChequeTemplates.TimeFormat and add the Brarovo.Front.Views.Cheques using. TimeFormat is internal, so I still need to check that this assembly can see it. That probably means InternalsVisibleTo; otherwise the visibility has to widen.

The same literals show up in other places. The stop-list report has its timestamp and a "0.###" amount format, and the payment-sum report uses "0.00" for sums. The VAT invoice and the order fields use "dd.MM.yyyy". I'll add a DateFormat constant next to TimeFormat. I'll also route the amounts and sums through the existing FormatAmount and FormatSum helpers rather than inventing new ones. Whether those helpers produce exactly the old "0.###" and "0.00" output still needs a look. A test should pin the header timestamp string for a fixed CurrentDateTime, plus the sum and amount formatting.